The boss's coroutines (intro, stomp, claw strike, lightning, death) are started through small wrapper generator classes. Those wrappers hand back their own separate enumerator types instead of running the real routines on Boss. The wrappers should drive the actual Boss routines, so the boss fight plays what Boss itself defines.

Right now IntroRoutine, StompRoutine, ClawStrikeRoutine, LightningRoutine2 and DeathRoutine on the partial Boss class are private iterator methods. The wrapper generators in the CompilerGenerated namespace return separate enumerator types such as new StompRoutine(boss) rather than calling into Boss. The routines that set status, play the sounds and call SetLastAttack therefore live in two places and can drift. I want each wrapper's GetEnumerator to call the routine on the boss it holds, loop MoveNext, and yield Current cast to WaitForSeconds. For that, the five methods have to be visible outside Boss. I'm making them internal rather than public because the callers share the assembly and nothing else needs them. The same pattern applies to the player, enemy AI, drag and walker wrappers.

One risk is the WaitForSeconds cast. If any of these routines yields an object that is not a WaitForSeconds, the cast throws at runtime. I probably need to check each yield in Boss. A test should start each boss routine through its wrapper and confirm that status moves through the expected values, for example "stomp" and then back, and that the run finishes without an invalid cast.